Several test classes each build the same kind of test object by hand: a GameObject on a layer with a sized BoxCollider2D, either solid or a trigger. The construction code is copied from class to class. I want one shared way to do it so fixture setup stays consistent and short.

In this test class, Ground creates a GameObject on the "Ground" layer at (0, -0.5, 0) with a 400×1 box collider, and also spawns an EventSystem. Zone creates a trigger box 1×3 at height 0.8. BossTests already has a private Box helper that does exactly this. PlayerTests, the save/trigger tests and another class repeat the same steps by hand. The plan is to move Box up into the World base class as a protected static. Then every subclass builds its colliders through it instead of keeping its own copy. Each local helper keeps its current name and signature, so the test bodies don't change.

Box leaves the layer at "Default" when none is given. The hand-written zones never set a layer either, so that matches. Box returns the GameObject, not the collider. The Zone that returns a BoxCollider2D has to call GetComponent on the result. Box also doesn't set a tag, so the Ground that tags its object keeps setting the tag itself. The EventSystem creation stays in this Ground. The existing tests should pass unchanged; they already cover these fixtures.